Once a hint reveals a letter, the key count for that letter drops, even though the word is not found yet and the player still has to type that letter. Keys should keep counting hinted cells until their word is actually found.

Today keySyNum walks every cell of every word in valuearr. It skips any cell whose Vtype is not table, and it skips cells already in seen, so a cell shared by two words counts once. A hinted cell has left the table state, so it falls out of the count. The count is meant to say how many more times the player will need that letter. A hinted letter still has to be swiped, so leaving it out understates that.

The fix is to change which states are skipped. Rather than counting only table, I skip from state 2 upward, which probably covers the found states, and keep counting both table and the hinted state. I need to check the Vtype ordering to be sure hinted falls below 2 and found does not, and I'll update the summary comment to match. The seen set still dedupes shared cells. A test on the FIT, LIT, LIFT level should hint first, then check that the I key shows 3. It should then swipe FIT, expect its tiles to read 2, 2, 2, and see no errors.